Two test helpers start the stub host on their own: the interactive host session and the helper that answers a prompt mid-run. Each one finds the repository root, works out the build configuration and fills in the server origin and data folder by itself. That logic drifts from the one in the test run class. Starting the host should be defined once, so every test launches it the same way against the same run.

Today Run builds the ProcessStartInfo inline. It uses Dotnet with Repo, Configuration and the Host.dll path, redirects stdin, and sets BRALENIA_API_ORIGIN, ANDROID_DATA_DIR and any extra env pairs. The HostSession constructor and RunAnswering copy all of this. They walk up from AppContext.BaseDirectory looking for BraleNia.sln and take the configuration from the base directory's parent, with small differences: one trims the separator before GetDirectoryName and the other does not. They also redirect stdout and stderr themselves. I'll lift the start-info building out of Run into a public method on the run that takes the same env tuples and returns the psi with stdin redirected. Run then calls it, and both helpers call app.Host () instead of their copies. This is better than a static helper that each caller feeds with origin and data folder, because the run already owns Repo, Configuration, Origin and DataDir.

Those callers read stdout and stderr through events, so they need the output redirected. I still need to check that Dotnet already sets RedirectStandardOutput and RedirectStandardError, since Run relies on that too. If it doesn't, the returned psi must set them. The existing tests for the session and the answering helper should still pass unchanged, which confirms the host starts against the right server and data folder.